The map graph code in this form is hard to follow. When it refreshes or builds the graph, it computes simple yes/no arguments through throwaway integer variables and if/else blocks, then turns them back into booleans. The comment above the MapViewChange call is also wrong: it says the method gets true for input signal 1, but the code passes true when input signal 0 is selected. I want these calls to read plainly, with an accurate comment. The graph must behave exactly as it does now, because any slip here would flip axes or units on the displayed map.

Right now, three places call into `graph` through a local alias named `mapGraph`. The view-change path sets `inputSignalSel` to 1 when `InputSignal.SelectedIndex == 0` and to 0 otherwise, then passes `inputSignalSel != 0`. So MapViewChange gets true exactly when index 0 is selected. The CreateGraph and SetGraphData paths each set `selectedIndex` to 1 when `Bst_unit.SelectedIndex == 0 || !radioButton1.Checked` and to 0 otherwise, then pass `selectedIndex != 0`. That is just the condition itself. The detour adds nothing. In the first case it has also let the comment drift to the opposite meaning, which is the real hazard for the next reader.

I plan to pass each expression directly to `graph`. That means `InputSignal.SelectedIndex == 0`, `radioButton1.Checked` and `MapKinouSel.SelectedIndex` for MapViewChange, and the `Bst_unit`/`radioButton1` condition for CreateGraph and SetGraphData. I will rewrite the comment to say true means input signal 0. I am also noting that this is probably rpm, which fits the `sel_rev0_spd1` naming used nearby. I considered keeping a named local for readability, but an int that only exists to be compared with zero is worse than the bare condition. The alias `mapGraph` also serves no purpose, since it is the same reference as `graph`. I am not changing the argument order or the calls that follow: SetGraphZeroPoint, SetMapFunc and SetHeadder stay as they are.

The main risk is accidentally inverting a boolean. I have checked each case: the old int was 1 exactly when the new expression is true, so `!= 0` maps straight across. A test should pin down the booleans passed to MapViewChange for both InputSignal indices. It should also cover CreateGraph and SetGraphData across the four combinations of `Bst_unit.SelectedIndex == 0` and `radioButton1.Checked`. In particular, it should confirm that false is passed only when the unit index is nonzero and the radio button is checked.